Setting a web application's identity (the impersonation flag, user name and password that its local server connections run as) does not work under Mono. The identity section is not written to web.config, and saving fails when the section is protected. The identity should be written to the application's web.config, encrypted by the section's protection provider, and read back intact. The other settings in the file, such as the pages theme, must be kept.

SetIdentity fills in the IdentitySection and then calls config.Save(). On Mono that writes none of the section's values, because IdentitySection.Unmerge does nothing. It also fails on the empty section it has been told to protect. So the user name and password are lost, or the call reports an error. Saving again through the configuration API will not fix this, because the failure is inside the serialization of that section. My plan is to keep using the configuration system to build the section and resolve its ProtectionProvider, then write the XML myself. I load config.FilePath into an XmlDocument and build an identity element with impersonate, userName and password. If a provider is set, I pass the element to provider.Encrypt and wrap the result in an identity element that carries configProtectionProvider. I then replace any existing identity node under configuration/system.web and save. When there is no provider, the plain element is written. This probably assumes system.web already exists in the file, and that needs a look.

The test should set up a metabase with a site and virtual directory, call SetIdentity with protection on, then call GetIdentity. It should check that the file contains the identity element protected by DataProtectionConfigurationProvider, that the password does not appear in plain text, that the pages theme line is still there, and that impersonate, the user name and the password all come back unchanged.